The block game tests check scores, hand sizes and summary screens, but a flow can log errors and still pass, so problems go unnoticed. The solver test only asks whether the solver calls the board stuck. It never checks that the round really ends when the player runs out of moves. I want the main flows to fail whenever an error is logged. I also want the stuck-board test to show that the last move ends the round with the "Out of Moves" summary. The "Out of Moves" ending is what players see, and it is not covered today.

Several tests in BlockTests drive full game flows: submitting a score, continuing after a pause, sliding tiles until one scores, and finishing a counting-cube round. They assert on the results but ignore whatever the engine logs while running. An error logged during a press or a drop would leave all these asserts passing. Each of these tests should end by checking that nothing in Debug.Lines starts with "Error". The check has to come after the last engine step so it covers the whole run. In the sliding test it belongs inside the loop, right before the early return.

The solver test builds a board where only row 9, columns 8 and up, is open. It masks every piece in the hand with 0x21, which is probably a vertical pair. It asserts the solver is stuck, then swaps one piece to 0x3, probably a horizontal pair, and asserts it is not. That shows the detection logic works but not the result a player sees. I want to drop the piece that fits and watch the round end. With the current board that can't work. The only open cells are two side by side in one row, so a horizontal pair fills row 9, the line probably clears, and the board opens up again. No "Out of Moves" ending would follow.

So the board itself needs to change. Opening only cells where (col + 3 * row) % 5 == 0 gives two open cells per row and per column, never next to each other. No line can be completed by one small placement, and a 2 x 2 piece, which is how I read 0x63, fits nowhere. With every hand piece masked 0x63 the solver is stuck. Turning piece 0 into a single cell with 0x1 makes it unstuck. The cell at row 0, column 0 is open under this rule, so dropping piece 0 there is legal. That drop should complete no line and leave only 2 x 2 pieces in hand. Whether the spawner refills the hand at that point still needs checking. I expect it waits until the hand is empty.

After the drop I run the engine for a few seconds. Then I assert that the CubeCubeGameController score summary is active and its window title reads "Out of Moves". I keep the final step, clearing the shapes and checking the solver is not stuck on an empty hand. That pins down that "stuck" needs a full hand.

The test name should say it now covers the round ending, not just the solver's answer. A short comment on the open-cell pattern will explain why no line fills and no square fits. No production code needs to change for this.